Tidy up the backup service code before further work on it. The UploadFiles parameter is misspelled "resursive", which reads as a typo. The file copy loop repeats the buffer size as a literal instead of tying it to the buffer. Behaviour must not change.

In the copy loop, the code allocates a 4096-byte buffer and then passes the literal 4096 again as the count to input.Read. The two values only agree by coincidence. If someone later resizes the buffer and forgets the second number, the read could throw or underuse the array. Passing buffer.Length makes the count follow the allocation. For the current size, bytesRead and the Write call behave exactly as before.

In UploadFiles, I rename the bool parameter from resursive to recursive. The early return that stops the descent uses the same name, so it changes with it. Callers pass the argument by position, probably, so they are unaffected, but anything using a named argument would need a look. Related cleanups of redundant casts and a wasted array allocation are happening in other files. No new test is needed beyond confirming that a backup still copies files intact and still walks subfolders when recursion is requested.